On a new meter, after several accessories are added, picking one in the selected-accessories grid and then pressing + or Remove can act on the wrong row under Mono. Increment and Remove should act on the accessory the user actually chose, so quantities and removals stay correct.

When an accessory is added, the code builds a new row from the available-accessories table at dgAvailableAccessories.CurrentRowIndex, appends it to dsSelectedAccessories.Tables(0) and calls AcceptChanges. dgSelectedAccessories stays bound throughout. On a new meter the grid was first bound while that table was empty, and Mono's DataGrid then stops following its current row once rows arrive. After that, setting CurrentRowIndex no longer lines up with the row that btnIncrement and btnRemoveItem touch. Those handlers probably index the table by the grid's current row, so + bumps one accessory and Remove drops another.

My fix is to set dgSelectedAccessories.DataSource to Nothing before Rows.Add, and bind again afterwards so the grid starts from a populated table. The rebinding code further on still needs a check that it runs on this path. The test adds three accessories, selects index 2 and increments it, checks that row 2's Qty is "2", then removes it. It should then see two rows left and none with Qty '2'.